The SIE reader ignores dimensions (#DIM, #UNDERDIM), objects (#OBJEKT), object opening and closing balances (#OIB, #OUB) and any #PSALDO row that names objects. Files that use cost centres or projects therefore import incomplete: a period balance split by object simply disappears. The model should keep the dimensions and objects, and the balances and rows that refer to them. That way an audit can see the figures per object and not only the account totals. The collections need typed access and lookups by id so the reader can resolve what a row refers to.

Today the reader skips dimensions and objects, and the model has nowhere to keep dimensions. This unit's collections offer typed indexers, but apart from a finder such as FindClosingBalance the only way to find something is by position. TSieObjectCollection already sorts by ObjectTypeId and then ObjectId. It has no typed indexer, though, and no way to look up one object by those two keys. TOpeningBalanceCollection sorts only by UniqueId2. When the reader meets "#OBJEKT 1 100" or "{1 "100"}", it has to go from dimension and id to the object, and from dimension id to the dimension. Those lookups are what is missing here.

For objects I use the sorted list's own Search with a probe TSieObject. The collection's Compare already matches the natural key, so a binary search is right, and a linear scan would throw that ordering away. The probe is built through a constructor that takes the object id first and the type id second. I still need to check that this overload assigns them the way its parameter order suggests. If it swaps them, every lookup silently misses. Dimensions get a new sorted collection, TSieObjectTypeCollection, that compares only ObjectTypeId and has the same kind of probe lookup. #DIM and #UNDERDIM then update one entry per dimension rather than adding duplicates. Opening balances are different: they stay sorted by UniqueId2, so FindOpeningBalance has to walk the list and return the first match or null. That mirrors the FindClosingBalance the tests already use.

The journal, journal entry and ledger entry collections have another snag. Their indexer calls get_Items and casts the result, so anyone calling get_Items directly gets an untyped object. I want a typed get_Items that shadows the base one. If I add it while the indexer still calls get_Items unqualified, the indexer and get_Items call each other forever. So the indexer has to call base.get_Items explicitly, and the new get_Items goes through the indexer. The new TSieObjectCollection and TSieObjectTypeCollection indexers call get_Items unqualified. That is fine only as long as those classes do not also shadow get_Items.

Other code has to change as well. The model needs to own the dimension and object collections and the association lists, and free them in Dispose. It also needs a counter for object UniqueId2 and an add-if-missing helper for objects. The reader has to handle the new tags, and #PSALDO must stop dropping rows that carry objects. Both lookups return null on a miss, and callers must deal with that. An object mentioned before its #OBJEKT line probably gets created on the fly by the model helper.

A test should pin down several things. A #DIM plus #OBJEKT file yields a findable dimension and object. Both #PSALDO rows now land in BalanceCollection, so the count goes from 1 to 2. The object row gets a BalanceObjectAssociation that points at the right object and balance. Indexing the journal, journal entry and ledger entry collections still returns typed items without recursing.